When the clock hits 00:00, the game goes nowhere. The period-end and next-period branches of the roll dispatcher are empty placeholders. Periods need to end and the next one begin. After the third period or overtime the game must end, go to overtime or go to a shootout, as the chosen overtime type says. Otherwise no game can finish.

Right now the roll handler in GameScreen runs its strategy calls and then a long If/ElseIf chain. The periodend and advanceperiod branches hold only comments that say "the next engine issue". So a roll after the horn does nothing, and the flags stay set for good. I'm filling those two branches with calls to new handlers, Periodendaction and Advanceperiodaction. That keeps the chain one dispatcher with each state handled in its own routine. Inlining the logic here would bloat it further. The ordering matters. The DELAYEDPENALTY-with-delpengo branch comes before periodend. Because of that, a pending delayed penalty at the horn can be called first, while periodend stays set for the next roll.

A shootout also needs a place in the chain. I'm putting a gotoshootout check first, ahead of postboom. Once a shootout starts, no leftover state flag should steal a roll from it. Goalscored must end the game in overtime instead of setting up a faceoff. Tests should pin down several things. After period 1 the clock resets and a centre-ice faceoff follows. A tie after the third goes to overtime or ends per ComboBox4 types 0, 1, 2 and 4. The penalty at the horn is called before the period ends. A shootout produces a winner.